The comma-separated field-list settings (ignore-verification, overview-table, set-default-only-if-empty and similar) are split with string-separator overloads that older target frameworks probably lack, so the project may not build there. The parsing should work across every targeted framework without changing results.

Each field-list property, such as IgnoreVerificationFieldList or OverviewTableFieldList, is split on a comma and each entry is trimmed in place. The calls use the string-separator overloads, Split(",", StringSplitOptions.None) here and Split(",") in the sibling file. Those overloads probably exist only on newer runtimes, which would explain a build break on an older target. The char overload, Split(','), compiles on every framework (through the params char[] form on older ones and the Split(char, StringSplitOptions) overload on newer ones), so I switch to it rather than add conditional compilation or a helper.

The behaviour should stay the same. Neither the old nor the new call drops empty entries, so ",a," still gives empty strings before and after "a". An empty input gives one empty element, and the Trim loop is unchanged. The same rewrite applies to the other field-list parsers, and any remaining string-separator Split calls elsewhere still need a look. A test should check that splitting and trimming produce the same arrays for spaced, empty and trailing-comma inputs.